In the device transfer-result handling, successful transfers run a block that builds an internal/external "state" string under PlayListExternalDND and then throws it away. The dropped-documents list is also named arrDropedVideoFiles, though it holds documents. I want the dead code gone and the name fixed so the code says what it does, with no change in behaviour.

When a transfer result comes back with CallError.None, the handler increments _SuccessCnt_Device. If PlayListExternalDND is set, it then compares info.FileInfo.ConInfo to DevInfo_Internal and assigns "in" or "out_add1" to a local string. Nothing ever reads that string, so the branch has no effect. Later, the dropped files are filtered down to those whose media type includes EMediaType.Document and passed to DeviceItent. That list is named arrDropedVideoFiles, which contradicts the comment above it and the filter itself.

I will delete the unused branch outright rather than wire the string up somewhere, because nothing downstream expects it and inventing a use would be guesswork. The document list becomes droppedDocumentFiles. The filter, the count check and the DeviceItent call stay exactly as they are. This matches the other cleanup going on in the same namespace: unused locals dropped, redundant casts removed, misleading names fixed. There is no new behaviour for a test to pin down. The check is that a successful drop still bumps the success count and still registers only the dropped documents, once each.